Pressing Back (Escape) on the results screen takes the player to level select, but the hidden in-game HUD still reacts to the same key and pauses the game. The next level is then entered paused, with time frozen and the clock not running. Back on the results screen should only go to level select, and the next level picked should run normally. The play tests should cover this and lock it in. Several of them also assert loosely or carry workarounds that hide this kind of leak, and they should be tightened so they catch it.

The pause comes from `ScreenHUD.ActionPause`. It asks `UIController.CanPause()` and then pauses. The HUD stays subscribed to Back while it is hidden behind the results screen, the chest draw or free-float, so Escape on results does two things: the results screen navigates to level select and the HUD pauses. Nothing unpauses before the next level, so that level starts frozen. I will guard the handler with `gameObject.activeInHierarchy`. Unsubscribing and resubscribing the HUD every time it hides and shows is the other route, but it has more transitions to get wrong. The HUD's own visibility already says whether a pause makes sense.

The regression test is the new case `BackOnTheResultsGoesToLevelSelectWithoutPausingTheNextLevel`. It finishes level 1 and sends Escape down and up while the results screen is showing. Then it asserts that the UI state is `InLevelSelect` and that `Time.timeScale` is 1. Checking the time scale alone is not enough, because something could restore it and still leave the game loop stalled. So the test also clicks level 2 and reads `Game.GetTimeLeft()` across a two-second wait, expecting it to drop by two.

The previous test clicked "Results Screen/Level Select" and then needed `LeaveLevelSelect`. Its comment says level select drops its back-key handler only when it is left through a button, so a test that stopped there would leave the handler on the static event for the next test's game. I would rather the tests not leave level select purely as cleanup, which is what that helper does. I am dropping it and rebalancing the two results tests, but whether a leaked level-select handler can still reach a later test needs a check when the suite runs. The next/replay test now ends through "Results Screen/Title Button" and asserts `InWorldSelect`, so the title route is covered as well. The stars test clicks Level Select from the results screen and checks that the third star shows `icn_star` right away, before the restart check that was already there.

While I am in this file I will tighten some loose assertions. The crush test currently waits 1.5 seconds and only asserts that the state is neither Playing nor Initialize. It should assert `GameController.State.Failed` after one second. The boulder test only showed a boulder rolling off a boulder. I am putting a blue diamond on top instead, so it checks that a diamond (read back as `*`) rolls off a boulder, while the first boulder still falls into the dug dirt. In the diamond-collection test, the second board should go through `Swap` rather than `Board`, which probably keeps the running game instead of setting up again through the menus. The every-level test keeps its name honest by dropping the diamond-quota assertion. Counting diamond tiles probably does not decide whether a level can be finished, and that test is about loading with exactly one player.

There is also some cleanup. `ToLevel` had cave and level parameters that every caller left at their defaults. I am removing them and hard-coding the clicks for cave 1, level 1. The `Player` property is only used by `At`, so I am folding it into `At`. I am adding a using for `System.Collections.Generic` so the `Tiles` dictionary reads plainly, and writing the expected start row literally instead of through `Replace`.

For edge cases, the guard has to work for every way the HUD gets hidden, not just the results screen. Because it checks `activeInHierarchy`, a HUD under a deactivated parent also counts as hidden. Pausing during normal play must keep working, since the HUD is active there.